The arcade cabinet's save file is trusted blindly on startup. A save written by an older build, or one damaged on disk (a flipped byte, or a file cut short by a power loss), can be read back as wrong operator settings, such as a bogus price per game, without any warning. Such a save should not be loaded. Every manager whose saved data is unusable should start again from its factory values, and a warning should be logged, while undamaged data from other managers is kept. Settings changed in the operator menu must still survive a restart.

Today the load path reads the magic, version and block count, and stores the version in m_FileVersion. It then reads each block as a key, a length and that many bytes into m_Blocks. The only sanity check is on the length: a negative length, or one longer than what is left in the stream, throws InvalidDataException. The version is recorded but never compared. Any bytes that happen to fit the length are accepted as a registrant's data, so a corrupted price or volume goes straight into OperatorMenu. The save path mirrors this by writing key, length and bytes.

I'll make two checks. First, if the file's version is below FILE_VERSION, I log a warning and return before reading any block. m_Blocks stays empty, so every registrant resets when it registers, and GetCurrentFileVersion still reports the old number. Second, each block gets a checksum written between its length and its bytes. On load I compute it again and keep the block only if it matches. Otherwise I log which key is damaged and leave it out, so only that registrant resets. Checking per block rather than over the whole file means one bad block doesn't wipe everyone's data. For the hash I use FNV-1a: a few lines, no table, and enough to catch accidental damage, which is all this needs. The layout comment in the class summary has to describe the new field and the new reset rules.

Because the layout changes, files written by the current build have no checksum field and would be misparsed. FILE_VERSION probably needs raising so the version check catches them; I need to look at where it is defined. A truncated file can now fail on reading the checksum int itself, before the length check. I should confirm that the existing exception handling around the load treats that the same way as the bad-length throw. Since Register loads at once, registration order matters. OperatorMenu's load sets the bonus target from the score history, so ScoreManager has to be booted before OperatorMenu in the boot list.

Tests should pin down three things. A price lowered with the keys is saved at once and is still there after a restart. A file whose version is patched to 0 resets to the factory values, CreditsPerGame 4 and GameAudioVolume 20, and the version reads back as 0. A damaged block resets to factory values in both the truncated case and the altered-byte case.